Reading the interior colour components of a marker annotation crashes with a null reference when the PDF stores a colour value as an integer, for example 0 or 1, rather than a real number. All numeric colour entries should be read correctly so these documents open without errors.

Each of the three colour-component getters looks up an interior colour array and returns double.NaN when it is missing. Otherwise it casts the element at index 0, 1 or 2 to PdfReal and reads DoubleValue. PDF writers often store whole-number components such as 0 or 1 as integers. When the element is an integer object, the "as PdfReal" cast yields null, and dereferencing DoubleValue throws a NullReferenceException. The getter never falls back to anything.

I'll cast to PdfNumber instead in all three getters. It is probably the common base of PdfReal and PdfInteger and exposes DoubleValue, so integer and real entries both work; I still need to confirm that hierarchy. I prefer this to a type switch on each element because it keeps the getters as simple as they are now. A component that isn't numeric at all would still throw. Tests should read integer-valued, real-valued and mixed colour arrays and check that a missing array still gives NaN.